The generated message classes are full of casts that do nothing: values are cast to object before null checks, reference comparisons and GetHashCode calls, and messages are cast to pb::IMessage before being passed to the stream and JSON helpers. This makes an already hard-to-follow, state-driven style even harder to read and review. Please remove these redundant casts across the message classes, starting with EntityConnectedInterfaces. Behaviour must stay exactly the same: equality, hash codes, serialization, parsing and diagnostic strings should all produce the same results as they do today.

In EntityConnectedInterfaces, each helper is a small step in a state machine, and many of them wrap operands in casts. HashRepeatedFields casts primaryController_ and secondaryController_ to object before calling GetHashCode. Several steps cast _unknownFields to object before comparing it with null. CompareUnknownFields casts both unknown-field sets to object before calling object.Equals. CheckSameInstance casts both other and message to object before using ==. WriteToStream, ReadFromStream and FormatDiagnostic cast the message to pb::IMessage before handing it to WriteRawMessage, ReadRawMessage and JsonFormatter.ToDiagnosticString. None of these casts adds meaning. The message already implements pb::IMessage, so the conversion happens implicitly. GetHashCode is virtual, so calling it through object dispatches to the same override.

The goal is readability with no change in behaviour, so I want every edit to be one where the compiler resolves to exactly the same thing. For the IMessage casts, that holds as long as WriteRawMessage, ReadRawMessage and ToDiagnosticString have no overload taking a more specific type that would now win overload resolution. I believe each takes IMessage, but I should check the protobuf runtime overloads before relying on that. The same concern applies to input.ReadMessage(message.Details) in the sibling class. object.Equals(object, object) has a single static form, so passing typed arguments simply converts them implicitly.

The part I have to be careful with is the == and != comparisons. With both sides cast to object, == is guaranteed to be a reference comparison. Without the casts, it becomes a user-defined operator if the message type or UnknownFieldSet defines one. CheckSameInstance relies on reference identity: per its comment, the same instance goes to state 12 and skips the field checks. The generated message classes probably do not overload ==, and UnknownFieldSet probably does not either, but I will confirm both. Otherwise a self-comparison or a null check could quietly start running value logic. If either type does overload ==, the right answer is ReferenceEquals or "is null", not a plain ==.

On null handling, HashUnknownFields calls GetHashCode on _unknownFields without a guard. Removing the cast leaves that unchanged. The comments in HashRepeatedFields and SumRepeatedFieldSizes say a non-null set selects the state that mixes it in, so that step is only reached when the field is present. The arithmetic that encodes branch choices, such as notSame * 1 + 12, stays as it is. I am only removing casts, not reshaping the state machine, which keeps the review mechanical.

The same pattern appears in the other message classes: AudioClusterNameSubscription, NetworkInterfaceUpdatedEvent, ChannelConnection and probably more. I will apply the same edits there so the style stays consistent, and search the namespace for any remaining "(object)" and "(pb::IMessage)" occurrences so none are missed. Nothing outside these classes should need to change, because no signatures change.

Tests should show that nothing observable moved. A message must still equal itself. Two messages with equal repeated fields but different unknown fields must still compare unequal. GetHashCode must return the same value for equal messages, both with and without unknown fields. CalculateSize must match the number of bytes written. A write-then-parse round trip through CodedOutputStream and CodedInputStream must reproduce the message. ToString must still produce the diagnostic JSON. Checking the hash of a known message against the value from before the edit would catch any accidental change in dispatch.